Cameras found through DCAM or Andor SDK3 discovery come back as parameters that cannot be opened or set up as the right kind of camera. The interface type is never set. No camera settings file location is filled in. A DCAM camera whose model is not recognized is named ORCA-Flash4.0 rather than ORCA-Flash4.0 V2. Discovered ORCA and Zyla 5.5 cameras should arrive fully described: the correct interface, the correct model, and a settings file in the system configuration's Camera folder under the model name. With that, the factory can build them and open them through their own SDK.

Today GetDcamCameraParameter builds one CameraParameter for each DCAM device. It sets the grabber name to DCamSDK4GrabberTB, fills in the model information string and the IPC flag, and picks the camera name from that string. C14440 gives ORCA_Fusion, C11440-22CU gives ORCA_Flash4V2, and anything else gives ORCA_Flash_40. GetAndorSDK3CameraParameter works the same way: it sets the name to Zyla_5_5, the grabber to AndorSDK3Grabber, and CameraLink.DeviceID to the index. Neither function sets Grabber.DeviceInterfaceType, Camera.DataForlder or Camera.CamIniFileRelativePath. So whatever uses these parameters later has no interface type to go on and no settings file to load.

For the interface I set DeviceInterfaceType.DCAM and DeviceInterfaceType.Andor explicitly. Zyla_5_5 becomes an alias of Andor in that enum, because the Zyla is reached through Andor SDK3, and keeping a separate value would split one connection type in two. I also drop the ORCA_Flash_40 fallback: every non-Fusion DCAM camera becomes ORCA_Flash4V2, which is the model we actually support, and I update the doc comment to match. For the settings file I point DataForlder at FolderUtil.GetSystemConfiguration(true). The relative path is GetCameraDirectoryOfRelativePath(name) joined with name plus ".xml", which gives Camera\model\model.xml. Reusing that existing helper keeps discovered cameras consistent with configured ones, instead of building a new path scheme by hand. Andor uses the same location as DCAM, and the doc comment says so.

Other code has to accept these names. The grabber factory must send DCamSDK4GrabberTB to the DCAM provider, and AndorSDK3Grabber and Zyla_5_5 to the AndorSDK3 provider. The camera factory branch for Zyla4p2 must also take Zyla_5_5, so it gets the GainSelect handling. Probably the CV8k metadata's camera type should now report "Andor" for the default ICM camera, since it follows the interface enum; that still needs a look.

The tests should build the default ICM Zyla port and check it comes out 2560 pixels wide, and that opening it fails at AT_InitialiseLibrary. They should build an ORCA_Flash4V2 with grabber DCamSDK4GrabberTB and check it comes out 2048 pixels wide, and that opening it fails in the DCAM grabber because no device is found. Neither SDK is on the test machine, so those failures show the open went down the right SDK path. A metadata test should confirm CameraType is "Andor".